When the language file cannot be found, the fallback test only checks strings returned by the language object. It never checks that the main window's actions drop-down actually shows the English fallback text. A missing or blank "Set CoH Directory" entry would leave users unable to point the launcher at their game, so the test should cover it.

The test starts the launcher with no language file. It asserts that the "Cannot Locate Language File:" dialog appears, then asks main.lan for a few strings: Pause, Unable To Recieve Info, and the SelectCoHDirectory message, which has two lines. All of these go through the lookup methods. None of them show that the visible controls were filled from the fallback. The cbActions combo box is where a player picks the action to set their CoH directory, and that matters most when the launcher cannot even read its language file.

I'll add one assertion that cbActions.Items[4] equals "Set CoH Directory". I'm reading the item through the control itself instead of calling GetControlText again, because the point is what the user sees. The index ties the test to the current order of the entries, so I still need to check how cbActions is populated and confirm that position 4 is that entry. No launcher code has to change for this assertion.